Each test class sets up its own start state by hand. Some destroy a few singletons, some close windows in Dispose, and some reset the engine loop. Windows, listeners and service state left by earlier tests still leak into later ones. Every test should instead begin as a freshly started game so results don't depend on test order.

Today the SocialAndMallTests constructor destroys GED and MallStoreService before loading the tables and building a fresh scene. Its Dispose calls wm.closeAll() and then disposes the peer. This is a local patch against windows that other tests leave bound to the dispatcher and the mall's tab. Other classes carry their own variants of the same thing, each covering only the singletons its author noticed. Any service it misses can still carry state across tests.

Since freshScene in the shared test support is about to call a central reset first, these per-class destroys become redundant. That reset closes all windows, drops the connection, resets EngineLoop, gives each test a new data folder and drops GED, MallStoreService and the other singletons it lists. The closeAll in Dispose goes too, because the next test's reset closes whatever is left open. I keep peer.Dispose because the peer is this class's own resource. A test should pin down that the social and mall windows still open and bind correctly whatever ran before them. Other classes' setup needs the same cleanup.